The black hole ultimate hurts enemies even without the damaging upgrade, when it should only pull them. A Massive black hole's field also grows larger with every cast. And a goliath blast deals no damage at all. Each should work as the upgrades describe.

The scene builder makes the Suck prefab with a child, SuckDamage. That child has a trigger CircleCollider2D and the suck component, and its collider is enabled by default. So every pull field carries a live damage trigger whatever the player's upgrades. That is why the non-damaging test case expects 9.85 rather than an untouched 10. I will build SuckDamage with its collider disabled. Something on the damaging path probably enables it, and I still need to check that. I prefer this to a stat check inside the damage handler, because the prefab should not be able to hurt anything by default.

In the same area, blackHole scales the shared _suck prefab in Start when _massive is set, so the scale compounds with each cast. I will apply the 1.2 factor to the spawned field instead. Both damage tables also need a GoliathBlast case beside BigBoom(Clone). Tests should pin down 10 hp without the upgrade and 8.95 with it, two Massive casts both at 1.2, and a goliath blast taking 5 hp.